The overworld restore node ("OWRestoreNode") never works. It switches itself off the moment it starts, so a free player tapping it gets no restore dialogue. It should stay visible for non-owners, open its dialogue when tapped, and go away once the player owns the pro version.

In LevelNodePlusAction.Start the object calls gameObject.SetActive(false) every time. Only after that does it check GameManager.isProMode. The comment there admits that Update and the pro-mode poll only run if something reactivates the object later. In practice the restore node is dead on arrival for everyone, not just owners. The fix is to drop the unconditional deactivation and keep the isProMode check, so Start hides the node only for owners. I'm not adding some outside system to reactivate it, because the intent is clearly "hide when pro."

The test needs a node built with a Collider, LevelNodePlusAction and the "CPPNode" tag. It lets the scene run for a couple of seconds and checks that tapping shows the notice starting "This  is  where  you  can  restore". Then it sets isProMode and confirms the node deactivates within a short run. That pins both that the node survives Start and that the pro-mode poll still hides it.